The grenade explosion routine in GrenadeBehaviour uses meaningless local names such as num, array and component. This makes the hit-detection logic hard to read and review. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same: same layers, same radius, same skipping of missing or dead dwarves.

When the grenade explodes, the routine plays the explosion clip and builds a bit mask from the "Enemy" layer if _isPlayer is true, or from the "Player" layer otherwise. It then calls Physics2D.OverlapCircleAll at the grenade's position with radius 0.8f and that mask. For each hit collider it fetches a CombatDummy, skips colliders that have none, and asks the dummy for its DwarfCombat. Dwarves that are null or whose dwarfStats.isDead is set are skipped. The logic is fine. The trouble is the names num, array and component, which hide intent. This is a pure rename to layerMask, colliders and combatDummy. I leave availableDwarfCombat as it is because it is already clear.

I am not changing the layer lookup or pulling the mask into a field, because that would change structure beyond a readability pass. The names are local to this method, so no other code needs updating. I still need to check the rest of the method, below this section, for any remaining uses of the old names so it still compiles. No new test is needed. Existing explosion behaviour, meaning the correct layer is hit and dead dwarves are ignored, should stay as it is.